Code across the client that refers to platform APIs through a bare `Windows.` prefix can bind to the wrong namespace once the project has a namespace segment named `Windows`. This affects the duration converter's culture lookup. Every such reference should keep reaching the WinRT APIs, so the solution still builds and behaves the same.

In packaged (MSIX) runs, the converter builds its culture from `Windows.Globalization.ApplicationLanguages.PrimaryLanguageOverride`. Otherwise it uses `CultureInfo.InvariantCulture`. It sits in `WinClient.Presentation.Converters`, and C# resolves the first `Windows` identifier by searching outward through the enclosing namespaces before the global one. If a `Windows` namespace exists under `WinClient` or `WinClient.Presentation`, which is probably the case or soon will be, that lookup binds there and the WinRT reference fails to compile. The same holds for the other bare `Windows.` references in the solution.

I'm prefixing these references with `global::` rather than adding a using alias or renaming the project namespace. That keeps the fix local and explicit, and it doesn't depend on how other namespaces are named later. Each remaining bare `Windows.` reference elsewhere still needs a look. Runtime behaviour is unchanged, so the check is that the solution compiles. The converter should produce the same text as before, with and without MSIX.